Plan geography edits are broken now that the plan table also stores district and proposal names next to the IDs. Exploding a feature into its children, re-inserting a parent, or rolling a level up either fails or leaves the name columns empty, so the map shows no district names for the rows those operations write. A stray debug message box also pops up every time child features are inserted. District and proposal names should travel with their IDs through every plan geography insert and update, so edited plans stay labelled and run without interruption.

The plan table is now created with the key column, DIST_ID, DIST_NAME, PROP_ID, PROP_NAME and LOCK_STATUS, in that order. The code in PlanGeography still assumes only four columns. The parent re-insert in the assignment loop uses a positional "values(...)" with sg_id, dist_id, prop_id and lock_status. Its own comment says it depends on that column order, which no longer holds: there are now six columns and the names sit between the IDs. The insert in InsertSumLevel has no column list at all and selects four values, so it breaks the same way. The other inserts do name their columns, but they never fill DIST_NAME or PROP_NAME, so those rows come out unlabelled.

The root fix is to stop relying on column position and to carry the name everywhere the ID is carried. I'll give every insert an explicit column list. That works whatever order the table was created in, which matters because the plan table is built elsewhere. Then each statement copies the name from the same source row it takes the ID from.

The re-insert of a parent in the assignment loop is the awkward case. It only knows candidate_id as a literal and has no name to hand. I could thread the name in from the caller, but the name already lives in the plan table on rows with that dist_id. So I'll turn the statement into an insert...select that takes max(dist_name) from m_PlanTable where dist_id = candidate_id and writes it to both name columns. An aggregate with no GROUP BY always returns exactly one row. The insert therefore still adds one row even if no matching dist_id exists yet, just with a null name, and sum_inserts keeps its meaning.

InsertChildFeatures should copy p.dist_name and p.prop_name from the parent, as it already copies the IDs. The MsgBox("insert chile called") is debug noise that blocks the user, so it goes. For InsertSumLevel, sql_insf and the MINUS half of sql_minus must select matching column lists. Both gain dist_name twice, mirroring how dist_id fills both dist_id and prop_id. If only one side changed, the MINUS would fail on column count. The roll-up insert that records parents whose children all share one plan now also selects min(dist_name) and adds p.dist_name to the inner projection and GROUP BY. One consequence: if rows with the same dist_id ever carry different names, the inner query yields more than one row for that parent. By the "exactly one plan" rule in its comment, that parent would then probably be skipped. Names should be consistent per district, but that deserves a check.

The roll-up insert leaves prop_id and prop_name empty. The later update currently sets only prop_id = dist_id, so it should also set prop_name = dist_name, keeping proposal names aligned with the IDs. The comment says this update also happens in PlanGen, so that copy probably needs the same name handling; I still need to look at it.

A test should build a small nested geography with named districts. It should explode a county into children and check that every child row has the parent's DIST_NAME and PROP_NAME. It should re-insert a parent and check the name is the one on existing rows for that district, and null with still one row inserted when none exist. It should roll blocks up to a level where all share one district and confirm the parent gets that name and a matching prop_name after the update. It should also confirm a mixed parent is skipped and that no message box appears.